The options singleton is being renamed from IntrasisOptions to ZentafenOptions so its name follows the product name rather than the Intrasis app. Every consumer has to refer to it by the new name, or the solution will not build. That includes the edit view, the project window, the table windows and the query dialog. Behaviour must not change: selection colour, GPS auto-pan, table colours and text size should keep responding to option changes exactly as they do now.

Right now the edit view model reads IntrasisOptions.Instance.SelectionColor when it sets up the map control. Its IntrasisOptions_OnPropertyChanged handler compares e.PropertyName against IntrasisOptions.SelectionColorProperty to reapply the selection colour. The same handler also refreshes _gpsAutoPan from IntrasisOptions.Instance.GpsAutoPan on every change. With the class now called ZentafenOptions, each of these references must point at the new type: Instance, the static property-name constants, and static members like GeoDatabaseFolder used elsewhere. Instance keeps the same members, so this is a plain rename of references with no logic change.

I'm deliberately leaving the handler method names, such as IntrasisOptions_OnPropertyChanged, unchanged. They are private, and renaming them would widen the change without any benefit. Subscribing and unsubscribing have to stay paired on the same Instance so handlers don't leak. Any other file that still mentions IntrasisOptions, including XAML bindings, probably needs a look too. A test should confirm that a SelectionColor change raised on ZentafenOptions.Instance still reaches the map, and that GpsAutoPan updates _gpsAutoPan.